Large CSV imports are cut short: once the row count reaches a multiple of the chunk size, loading stops and the connection is closed, so the rest of the file is lost and later files fail. Separately, a parse error in ParseCSV shows a message but quietly returns a partial list. Imports should load every row, and a parse failure should reach the caller.

In the row loop, each parsed row is added to dt and chunkCounter goes up. When chunkCounter % chunkSize == 0, the code calls cn.Close() and breaks. So only the first chunk of rows is read. The shared connection is also left closed, which is why later files that need cn fail. The chunk check is really meant as a progress marker, not a stop. I'll replace the close-and-break with a Log line that reports chunkCounter rows loaded, and let the loop continue. Each row is still written to the server as before. I'm not reopening the connection per chunk, since nothing there needs it.

In ParseCSV, the catch shows a MessageBox and then swallows the exception, so callers get a truncated list and can't tell it from a complete one. I'll rethrow after showing the message and update the summary to match. Callers of ParseCSV probably need a check, because they will now see the exception. A test should load a file with more rows than chunkSize and check that every row arrives. It should also check that a malformed CSV makes ParseCSV throw.